The CrumpleMesh vertex-deformation routine uses meaningless local names: a vertex buffer called "array", a per-vertex value called "vector", and three time offsets called t, t2 and t3. Readers have to work out what each one holds and which axis each offset drives. The names should say what they are, so the noise code is easy to read and change, with behaviour left exactly as it is.

Today the update copies baseVertices into a new Vector3 buffer named array. It computes three time values from Time.time * speed plus a different constant for each, samples noise.Noise once per axis using the vertex coordinates shifted by the matching time, adds the result times scale, and writes the buffer back to mesh.vertices. The existing comment already says each axis gets its own offset, but t, t2 and t3 do not show that t feeds x, t2 feeds y and t3 feeds z. I'll rename them timeX, timeY and timeZ, rename array to vertices and vector to vertex. I considered pulling the repeated per-axis noise call into a helper, but that changes structure, and I want a pure rename.

One subtlety to keep: the y and z samples read vertex.x after it has already been displaced, and z also reads the new y. The renamed code must keep that order and those reads, or the shape of the deformation changes. The constants, the scale factor and the recalculateNormals branch all stay as they are. The same naming cleanup is going into the related scripts: SinusCurveModifier, CamShake, EnemyAI, ColorChanger and BurnMarkMove. A test, if any, should confirm that the deformed vertices match the old output for a fixed time and noise seed.